The alarm view's host lookup no longer builds against the current server node: its DS property no longer gives direct access to Ldap and IpVersion. The lookup must compile and work as before. It tries the IPv4 address, then the IPv6 address, then, for CM profile entries only, the network domains under the entry. Alarms must keep resolving to the right host.

Today the lookup reads m_oServerNode.DS.Ldap.getProperty(m_sDn) and, for CM entries, m_oServerNode.DS.Ldap.searchDirectory over cmocNetworkDomain. It then picks between IPv6 and IPv4 domain attributes by comparing m_oServerNode.DS.IpVersion with DServer.IP_IPv6. Those member accesses no longer resolve, probably because DS is now declared as a more general type that lacks Ldap and IpVersion. Other views that use the same server node are being updated the same way. They cast DS to DServer where they need the directory or the IP version. I do the same here so the code stays consistent, rather than changing the property's type or adding these members to the base type, which would spread beyond this view.

The cast could be stored once in a local variable. I keep it inline at each use so it matches the other files and leaves the rest of the logic untouched. If DS is ever something other than a DServer at runtime, the cast throws. Whether that is caught here still needs a look. A test should confirm that, with a DServer-backed node, the same host comes back in each case: from apatIpAddress, from the IPv6 address, and from a CM entry's network domain. It should also check that the IPv6 path reads cmatIp6 when IpVersion is IP_IPv6.